The authorization wrapper in the Studio web service namespace names AuthorizedItemType without saying which type it means, so the code is probably ambiguous or fails to build. It should unambiguously accept the Core database item type and keep delegating to AuthorizationCache.

Today HasAuthorization and CheckAuthorization each take an AuthorizedItemType, an item id and a required auth level, and pass all three straight to AuthorizationCache. The parameter type is unqualified, so it depends on whatever the file's using directives bring in. Probably more than one namespace in scope defines a type with that name, which makes the reference ambiguous or binds it to the wrong enum. The cache overloads I forward to should take RaltaDor.IceNet.Core.Database.AuthorizedItemType, though I still need to confirm that.

I could drop one of the using directives or add an alias. But other names in this file may rely on those usings, and an alias adds a file-wide name just for two signatures. Fully qualifying the parameter type in both methods is the smallest fix, and it leaves the bodies as they are. I also need to check every caller of these two wrapper methods. Any caller that passes the other enum will no longer compile and has to change. In the other files I am touching, I will remove usings that are no longer needed, such as Core.Logging, Core.Service and the static TicketBased utility imports, so those files compile cleanly too. Beyond the build passing, a test should check that both wrappers return or throw exactly what AuthorizationCache does for the same item type, id and level.